The Nayax terminal test sets its configuration with raw string keys ("Devices.NayaxTerminal", "Devices.NayaxTerminalPort"), while other tests use the shared setting-name constants. Typos or renamed settings then go uncaught at compile time. The test should refer to these settings the same way the rest of the suite does.

In StartTerminal the test writes two settings with literal strings, "Devices.NayaxTerminal" set to "VPOS" and "Devices.NayaxTerminalPort" set to the pty's KioskEnd. It then calls NayaxTerminal.Factory and asserts that the result is a VPOS. If a key is ever renamed or misspelled, the factory probably sees no terminal type, and the test fails with a confusing type assertion rather than a compile error. Other tests, such as the credit-handler setup, already pass SettingNames constants to config.SetValue, so this test stands out.

I plan to import Service.Configuration.Enums and use SettingNames.DEVICES_NAYAXTERMINAL and DEVICES_NAYAXTERMINALPORT. I still need to check that these constants exist and map to exactly the same strings, or the test's behaviour changes. The values, the factory call and the VPOS assertion stay as they are. The existing test, still producing a VPOS instance, is the check that the keys match.